A payable title cannot be included through its navigator's "Novo Registro" in the financial module. FormTituloPagar has an occurrences grid whose binding source expects the typed DSTituloFinanceiro to carry an occurrence detail for each title, reached through a relation from titulo_financeiro. That detail does not exist today, so the form cannot bind its occurrences. It also cannot be exercised end to end, meaning inclusion with a chosen nature and then settlement. The dataset should offer the occurrence table and relation the form names, so that payable titles open, save and settle.

Today DSTituloFinanceiro builds two tables in its constructor, titulo_financeiro and alteracao_carteira_titulo. It links them with the single relation FK_alteracao_carteira_titulo_titulo_financeiro on id_titulo_financeiro, created without constraints. The class comment says it was written from its callers, which at that point meant FormTituloCheque's grid. FormTituloPagar is a second caller. Its occurrences grid is probably bound through a binding source whose DataMember names a relation from titulo_financeiro to an ocorrencia_financeira table. The dataset has neither the table nor the relation, so binding that form fails before anything is saved.

The fix follows the pattern the alteracao_carteira_titulo detail already uses. I add a field, create the table in the constructor, add it to Tables, and expose a public property. I also add a nested ocorrencia_financeiraDataTable deriving from DataTable, with a CreateInstance override so Clone and Copy keep the typed class. The relation is named FK_titulo_financeiro_ocorrencia_financeira, with parent titulo_financeiro.id_titulo_financeiro and child ocorrencia_financeira.id_titulo_financeiro. I pass false for constraints, as the existing relation does. That way, occurrence rows loaded before or without their parent title, or carrying a null title id, do not throw. The relation name has to match exactly what FormTituloPagar's binding source uses, so I'll check that string in its designer rather than trust the convention. Note that it is not the same name pattern as the cheque relation.

For the columns, I take only what the grid and the form's code name. Those are id_titulo_financeiro, id_tipo_ocorrencia_financeira, data_ocorrencia, id_usuario_ocorrencia, id_tipo_finalidade, id_tipo_forma, data_pagamento and observacao_ocorrencia. Ids are long, dates are DateTime, and the note is a string. The key id_ocorrencia_financeira is long and set as the primary key. It is non-null and unique, and it autoincrements from -1 with step -1, so new rows added in the grid get negative temporary ids. Those cannot clash with server ids before the save replaces them. I could write a full generated-style typed row and column accessors here. Nothing reads those yet, though, and the plain table is enough for the grid and the relation. The typed row classes in this file cover only what the forms read.

Other pieces have to move with this. The form's maintenance base reads its Entidade once from the session cache. When the navigator's inclusion dialog picks a nature such as Captação de Recursos, the choice has to reach the form. So the entity accessor should prefer Programa.Entidade when the program carries one, and fall back to Sessao.ObtemDadosEntidade otherwise. The test fixture also has to register FormNavegadorTituloAPagar, FormTituloPagar and FormPreparaInclusaoTituloPagar in Sessao.FormsAssembly, so the menu program can instantiate them.

One edge case is that with constraints off, deleting a title leaves orphan occurrence rows in the dataset. That matches the existing cheque detail. Another is the table order in Tables, which may matter if anything indexes tables by position. I append the new table after alteracao_carteira_titulo, so existing positions keep their places.

The test should include a payable title through the navigator's "Novo Registro", answering FormPreparaInclusaoTituloPagar with the captação button. It should use a fresh collection type with manual settlement, fill in the value, and confirm. Then it should check that the title shows up in the navigator's grid and can be settled through FormLiquidacaoTituloFinanceiro. Opening FormTituloPagar at all proves the occurrences binding resolves.